View models built through the context-checking proxy creator, such as the manual trade, chart order entry, ticker panel, alerts tray and settings panels, do not reliably announce changes to their virtual properties. For example, pressing Trade with no symbol should show the "Symbol undefined" refusal in the manual trade window. Each change should raise PropertyChanged exactly once.

Today the proxy creator builds its interceptor list from the two ContextCheckingInterceptor types for the UI and background interfaces. It then appends whatever ContextCheckingProxyCreator.GetAttributeInterceptorTypes finds on the class, and passes the list to ResolveViewModelClassProxy. These view model classes carry no Interceptor attribute, so AutoNotifyPropertyChangedInterceptor is probably never attached and setters on virtual properties stay silent. I want Windsor to own this. I will mark each of these view models with Castle.Core's Interceptor attribute naming AutoNotifyPropertyChangedInterceptor. The container applies attribute interceptors by itself, so the proxy creator keeps only the two context-checking interceptors. If it kept appending the attribute types, the notify interceptor would probably be attached twice and each change would fire twice.

This depends on AutoNotifyPropertyChangedInterceptor being registered in the container, transient, and on the container's proxy factory using AutoNotifyUtils.PersistentProxyGenerator. The real bootstrap registration still needs a look. Other callers of GetAttributeInterceptorTypes should also be checked. A test should build the manual trade view model through Create inside a Windsor resolver and call Trade with no symbol. It should assert that exactly one change arrives: ResultDescription carrying "Symbol undefined".